The hall scene decides whether to show the first-charge reminder dot, the first-charge, month-card and growth-fund buttons, and the new-player ladder entry. It does this by testing player flags taken from a separate designer flag enum, not from the player flag set that the rest of the client reads. As a result, these buttons and dots can show or hide at the wrong time. For example, the ladder entry is tied to a dungeon-completion flag and not to whether the ladder reward was claimed. Every hall check should read the same player flags as the rest of the client.

In the hall scene's Init, the purchase-button logic tests `Player.GetLocalPlayer().HasFlag` with values cast from `EPlayerFlagDesignes`. It uses `HasOrderFirstGearNo` to decide whether first-tier was bought and `HasOrderSecondGearNo` for second-tier. It uses `HasGetChengZhangJiJing` to decide whether the growth-fund button shows when the month-card button does not, and `HasFinishJTDup` to hide `NewPlayerLadderMatch`. The return handler near the end of the class repeats the first-tier and second-tier test to force the `FirstChargeBtn/point` dot on. `HasFlag` takes a plain uint, so nothing stops a value from another enum being passed. The bits in `EPlayerFlagDesignes` probably do not match the bits the player's flag word actually carries, so these checks read unrelated bits.

The fix is to point every one of these checks at `EPlayerFlag`, the enum that already holds flags such as `BuyDeck` and `RestPayDouble`. For first-tier purchase I use the existing `HasFirstPay`. For the ladder entry the condition is wrong in meaning as well as in enum. The button should go away once the new-player ladder reward has been taken, not after a dungeon finish, so it checks `HasGetNewPlayerLadderReward`. Second-tier purchase, the growth fund and the "all heroes open" check that the hero-open code uses have no counterpart in `EPlayerFlag` yet. I add them after `RestPayDouble` at `0x800000`, `0x1000000` and `0x2000000`. These bits still need a look against whatever sets the flags on the other side, because a mismatch there would bring back the same symptom.

I could keep `EPlayerFlagDesignes` and renumber its members to match. That still leaves two enums feeding one `HasFlag` and invites the same drift. Other call sites have the same problem: the hero-open check uses `EPlayerFlags.Glod`, the first-training unlock uses `EPlayerFlags.PASS_TRAINING`, and the teacher/student red dot uses `Teacher_Add_Student_Select` trigger values. Those move to `EPlayerFlag` too: `Glod`, `FirstWinTraining`, and `TodayStudentReward`/`TodayTeacherReward`. That way one enum describes the flag word.

The control flow stays the same. The dot shows before the first purchase only while the `IsShowFirstPay` save index is -1, and it always shows between first-tier and second-tier. Once second-tier is bought, `FirstChargeBtn` hides, and the month card or growth fund takes its place. The growth fund appears only when the month card branch is not taken and the fund flag is unset. The return handler must use `HasFirstPay` as Init does, or the two paths will disagree about the window between tiers.

A test should set the flag word to specific combinations and check the hall objects. With no flags and no saved index, the dot is on. With only `HasFirstPay`, the dot is on. With second-tier set, `FirstChargeBtn` is hidden and the month-card or growth-fund button appears according to the card state and the fund flag. `NewPlayerLadderMatch` hides only when the ladder reward flag is set. It should also confirm that the three new bit values do not collide with existing `EPlayerFlag` members.